While a service waits for its configuration container from the device, the web server service reports an online state that doesn't match what the other services report in the same situation. The "waiting for config" state should be reported the same way across services, so the UI and any state aggregation treat it consistently.

In this web server service state, EnterState starts GetContainerAsync on WebServerServiceContainer and the reply comes back in OnContainerReceived, which raises an event. Until that reply arrives, the code sets OnlineState to QueryOnline. The SNTP, OPC and AuditLog services do the same thing but each use their own value: StatusUpdate, OS_ConfigReceived and connecting. The web server's later state even sets Ok before its blocks are registered. I'm moving all of these waiting states to a single Pending value. It fits better than picking one of the old names, because several of those old names wrongly suggest that something has already succeeded.

In the same place I'm qualifying the ServiceName reference with global::. The full path SyvaTec.Services.WebServerService... sits inside a namespace of the same name, so it could probably resolve against the wrong SyvaTec. The system device states are changing separately, to Connecting. A test should check that entering this state reports Pending before the callback fires.